When an automation is saved to the product database, several action and condition fields end up as single bytes in the output: the locomotive index, the accessory id and state, and the user value. Today these fields accept numbers larger than a byte can hold. Such a value is quietly cut down when the record is written, so an automation can end up pointing at the wrong locomotive or accessory with no warning. These fields should only ever hold values that fit in a byte. An out-of-range value should be refused where it enters the system, not silently altered on save.

The serializer builds each condition and action as four bytes. For the user condition it writes `UserId` minus one and then `UserValue`. For actions it writes `LocomotiveIndex` with a speed byte, `LocomotiveIndex` with function number and on/off state, `AccessoryId` with `AccessoryState`, or `UserId` minus one with `UserValue`. Every one of these model values is wrapped in an explicit `(byte)` cast after its null fallback. That tells me the properties are declared wider than a byte, probably nullable `int` or `long`.

The cast is the problem. In an unchecked context, `(byte)` keeps only the low eight bits. An accessory id of 300 is written as 44, and a locomotive index of 256 becomes 0. The file format cannot represent those values, but nothing upstream stops them. The cast hides the mismatch at the last possible moment, and the user ends up with a stored automation that drives a different device than the one they picked.

I could add range checks here in the serializer and throw on overflow. That would put validation in the wrong layer, and it would still leave the model claiming a wider range than the format supports. The cleaner fix is to declare these properties as nullable `byte` in the model. Then deserialization or input binding rejects out-of-range values, and the type documents the real limit. With `byte?`, the expression `x ?? 0` already has type `byte`, because the constant 0 converts implicitly. So the casts here become redundant and I drop them. If I leave one of these properties wide by mistake, its array initializer stops compiling. That is a useful guard.

Not every cast goes away. `UserId` and `TimerId` are decremented before writing, and that subtraction promotes to `int`, so those still need a cast. The speed step and function number are read from a dictionary whose values arrive as `long`, so their casts stay too. The fixed constants 128 and 129 are literals that fit in a byte and need nothing. The null fallbacks stay as they are: a missing index, accessory or value is still written as 0, and a missing user or timer id still defaults to 1 before the decrement.

The bulk of the work is in the model classes, where `LocomotiveIndex`, `AccessoryId`, `AccessoryState` and both `UserValue` properties change type. I also need to check every place that assigns them. That includes JSON or form binding, any view model or UI code that sets them from integer controls, and any code that reads them and does arithmetic. Those call sites may need casts or validation of their own, and the error a user sees for a too-large value needs a look so it is understandable. Existing saved data that somehow holds an oversized value would now fail to load, so I should check whether that can occur.

Tests should pin down three things. First, in-range values produce exactly the same bytes as before for each action and condition type: stop, forward and backward speed, function, switch, and user. Second, null fields still serialize to 0, or to the decremented default for ids. Third, supplying a value above 255 for an accessory id, locomotive index, accessory state or user value is rejected when the automation is loaded or bound, instead of reaching the serializer and being truncated.